The LorviTix pull subscriber still depends on the host's own CAP wrapper and on the host's shared constants class for the HTTP client name and the monitoring-cloud action names. Because of this, the plug-in cannot be built, registered or tested on its own. I want it to publish through DotNetCore.CAP directly and to own the HTTP client name and the action names itself. Published topics, payloads and the actions sent to the monitoring cloud must stay the same. That lets the plug-in be wired into any host and covered by a host-free test project.

Today the subscriber imports VelraTro.CAP and publishes each history-pull request and each current-value snapshot with PublishAsync(topic, payload, null, cancellationToken). Its HTTP helper creates a client by the name Const.CONFIG_HTTP_NAME and switches on Const.LORVITIX_SENSORTYPE, LORVITIX_TABLET, LORVITIX_SENSOR and LORVITIX_SENSORTDATA to choose the request body. Any other action is posted with no body. The Const class and the publisher interface both come from outside the plug-in, and that outside dependency is what ties it to the host.

I am dropping the VelraTro.CAP import and relying on the DotNetCore.CAP one the file already has. The positional null is a problem with DotNetCore.CAP. Its PublishAsync probably has overloads whose third parameter is either a callback name or a headers dictionary, so a bare null is likely ambiguous. I am passing cancellationToken: cancellationToken as a named argument instead, which leaves the middle parameter at its default. I am making the same change in the other publishing call sites. For the constants, I am moving the HTTP client name and the four action names into the plug-in's own Constant class, beside ProviderName. I considered keeping a reference to the host's Const class, but that would keep the coupling the task is meant to remove.

The switch needs compile-time constants, so the new members stay const. Their values are "LorviTix.Monitor" for the client name and the custom_gzm_* strings for the actions. I still need to check that these match what the host's Const used, or the monitoring cloud will receive different action names. The named client must also be registered under the same constant, or CreateClient returns an unconfigured client. So the plug-in's AddLorviTix extension registers both the "Image" client and Constant.CONFIG_HTTP_NAME with the retry policy. The other files that used VelraTro.CAP switch to DotNetCore.CAP as well, and the controller's DeviceType members probably need renaming to match the types now in use.

A test should build a ServiceCollection with AddLogging().AddLorviTix() alone and check that the plug-in's binder factory and serializer resolve. It should also check that a client created under the plug-in's HTTP name carries the retry handler. Another test should pin each action constant to its expected string, so a request to the monitoring cloud cannot silently fall through to the no-body default.